MgrData's `_Unlock` keeps its own copy of the logic for storing and reading the purchase flag. MgrUnlock already owns that logic. If one copy changes, the two can drift apart and disagree about whether the player has bought the unlock. MgrData should simply reflect MgrUnlock's state.

Right now `_Unlock` in MgrData repeats MgrUnlock's private `m_Unlock` property almost line for line. It reads and writes the same persisted value, and the doc comment says they are meant to stay in step. That only holds while both copies stay identical, and nothing enforces it. The cleaner fix is for MgrData to forward to MgrUnlock, so there is one implementation. I considered moving the logic into MgrData and having MgrUnlock call it, but MgrUnlock is the manager that owns purchases, so it should keep the logic.

MgrUnlock's `m_Unlock` is private, so I'll widen it to internal. That keeps it out of any public surface while letting MgrData reach it through `App.MgrUnlock`. With the persistence calls gone, MgrData no longer needs `using UnityEngine`.

One thing still needs a look. `App.MgrUnlock` must be set up before anything touches `_Unlock`, probably during early startup. Otherwise the getter will throw instead of returning false. A test should check that setting true and then false through either class is seen by the other.